The language chosen in settings is lost on the next read. GetLanguage always overwrites the saved value with one derived from the system language. A player who picks French should see French again, including after a restart. The system language should only supply the default when nothing has been saved yet.

Right now GetLanguage checks Application.systemLanguage on every call. It writes "CH" for the three Chinese variants and "US" for everything else into PlayerPrefs under "Language", then returns that value. So whatever SetLanguage stored gets overwritten each time, and the doc comment even admits it. The fix is to guard the system-language branch with PlayerPrefs.HasKey("Language"), so the default is computed and saved only once. After that the stored value wins. I keep the save-on-first-read behaviour rather than just returning a computed default, so later reads are stable even if the system language changes.

A test should pin this down. With a Chinese UI culture and empty prefs, GetLanguage returns "CH". Switching the culture to something else still returns "CH" until the prefs are cleared, and then it returns "US". A second test should cover a saved choice such as FR surviving a restart.